Splitting or merging sessions in Market Profile Plus only lasts until the indicator restarts. The custom split layout is never written out, so the next start cannot load it and the user has to redo the splits by hand. After any split or merge, the current session boundaries should be saved as the template that the next start loads.

Today `CheckCustomSessionSplit` has an empty body. The split and merge paths end by calling it, but nothing reaches `customSessionSplitList`, and the list is never written to `GetCustomSplitsDefaultFileName()`. Whatever the loader reads on startup is therefore stale or missing.

My plan is to rebuild the list from scratch on every call. I clear `customSessionSplitList`, then add one split per entry in `Sessions` using `StartTime` and `EndTime`, then save to the default file. I rebuild rather than patch the list with only the boundary that changed. A merge removes a boundary, so a full rebuild is the simplest way to keep the saved template identical to the live sessions with no stale entries left behind. I iterate under `lock (Sessions)` because other code probably modifies the collection. If `Sessions` is empty, this writes an empty template. I still need to check how the loader treats that case.

The test adds two adjacent sessions and invokes the method directly through reflection, since the engine under test does not run the full split and merge paths. It then loads the default file into a fresh `CustomSessionSplitList`. It should pin down that the loaded start and end pairs match the sessions exactly and in order.